On the charts page, choosing a different fiscal year does not update the chart. The per-category totals stay at the values computed for the first year, even though the raw rows are reloaded. After a year change the chart should show the sums for that year, just as it does when the page first loads. The page tests also need attention. There is no check on chart column heights or on adding a dashboard panel. The grid test checks a lot of intermediate state but never confirms exactly which row survives the edit and delete.

In the page's code-behind, OnInitialized loads ProductCategoryChannelSales and builds ProductCategorySales from it by summing the rows that share a category. The chart binds to ProductCategorySales. OnChange only sets FiscalYearId and reloads ProductCategoryChannelSales, and its own comment admits that ProductCategorySales keeps its earlier totals. That is the bug. I could copy the aggregation into OnChange, but then the same logic lives in two places. I prefer to have OnChange set the year and call OnInitialized again, so there is one path that loads FiscalYears, the raw rows and the sums. That means the comment in OnInitialized should no longer say it runs once per instance. It now runs at start and on each year change. Reloading FiscalYears each time costs an extra call to the data layer, which seems acceptable here.

For the chart test I render ChartsFeatures and read the heights of the rect elements filled with #00bdae. Absolute pixel heights depend on the axis scaling, so I divide each height by the second column's and round to four places. The test then pins the expected ratios 0.002, 1 and 0.0085 without being tied to the chart size.

The dashboard test clicks the page's button and reads each .e-panel's id together with a slice of its style attribute. That slice probably carries the row and column placement. It asserts that the new panel lands at 1/1 and that the panels it overlaps move down. That fixes the layout rule the test's name describes. Because the slice is taken by position, the test is sensitive to how the style string is written, and I accept that.

For the grid test I drop the checks on option text and column contents. After picking 2014 I sort once instead of twice, search "mountain", edit the row at index 2 to 7000.5 and delete the row at index 2. The final assertion compares the full text of the remaining row: the category, "Mountain-100 Silver, 38" and "$7,000.50". This pins the end state more tightly than the old amount-only check. With the single sort, the row to delete is probably now at index 2 rather than 3, so I need to confirm that the order after the edit matches that index.